In the WPF data-entry controls, pasting with Ctrl+V or cutting with Ctrl+X changes a field's content but does not mark the form dirty. Users can then leave or close the form without being prompted to save, and the edit is lost. Both shortcuts should count as edits.

In the key handler, when the control is not unmutable and `m_onderdrukSetDirtyEvent` is not set, the code calls `DirtyController.SetParentDirty` on the parent unless `Keyboard.Modifiers` is exactly `ModifierKeys.Control`. The point of that rule is to skip plain Ctrl shortcuts such as copy or select-all, which leave the content unchanged. The rule is too coarse, though, because Ctrl+V and Ctrl+X do edit the text and are skipped as well.

The smallest fix keeps the current rule and adds exceptions: when the key is `Key.V` or `Key.X`, the form becomes dirty even with Control held. Ctrl+Shift combinations and other non-Control keys behave as before. A whitelist of non-editing Ctrl keys would be an alternative, but it is a bigger change in behaviour. Other editing shortcuts, such as Ctrl+Z, probably need a look too. A test should check that Ctrl+V and Ctrl+X set the parent dirty, that Ctrl+C does not, and that unmutable or suppressed controls stay clean.